The SytaRen standard plugin has to use the external accessory management domain types while still producing EFT receipts exactly as before. It should also initialise on machines where the payment driver's COM class is not available, rather than failing at start-up.

ConvertToReceipt uses the bare name Receipt, which today resolves through the MelveDex.Domain.EFT using. This file now has to reach the external accessory management types, and that namespace probably defines its own Receipt. A plain using for it would make the bare name ambiguous, or bind it to the wrong type. So I import that namespace under an alias, ExternalAccessoryManagement, and write Domain.EFT.Receipt in the return type and in the construction. Inside MelveDex.Plugin.SytaRen.Standard, the name Domain still resolves to MelveDex.Domain. Any other bare Receipt in this file still needs a look.

The parsing itself stays the same. It splits on ';' and then on '\n'. A reply with fewer than seven fields still throws IndexOutOfRangeException, and "\r\n" still leaves a trailing '\r' on each line. A test should confirm that ConvertToReceipt still returns a Domain.EFT.Receipt carrying the given type and mandatory flag, with one line per '\n'. A second test should check that InitAsync falls back to the managed argpayClass when GetTypeFromCLSID yields no type, instead of throwing.